The DalnoLin.Core.Classes code is hard to read. Some parameter names are awkward, such as the_font and the_brush in DrawRotatedTextAt. Some #region/#endregion labels don't match what they wrap, like a public method sitting under "Private methods", and one label is in French. Names and labels should describe their contents accurately.

DrawRotatedTextAt is a public method. Its closing marker reads "#endregion Private methods", so the label describes the wrong thing. Its parameters the_font and the_brush also use an underscore style that doesn't match the other parameters. I'll rename them to font and brush. This is safe because C# callers that pass these by position are unaffected. Callers using named arguments (the_font:) would break, though, so I still need to search the project for those. I'll also change the closing label to "Public methods". I should check that the opening #region uses the same name, and fix it if it doesn't.

The same cleanup applies to sibling files. One has a French "Variables privées" label over properties. Another labels methods as "Private fields". A grayscale helper carries an unclear "3" suffix, and renaming it to MakeGrayscale means updating every call site. None of this changes behaviour. The build plus the existing rotated-text rendering should confirm nothing moved: the state is saved and restored, and the text is drawn at the origin after rotate and translate.